Many test files build an inactive prefab GameObject by hand: create it, deactivate it, add each component. The same few lines are copied everywhere, which adds noise and lets the copies drift apart. The tests should share one way of building such prefabs.

This test checks that TransputSpecificationsProvider copies its specifications on Awake. It creates a bare GameObject, deactivates it, adds the provider, sets TransputSpecifications and asserts that GetTransputSpecifications() is still default. It then activates the object, changes the source array and expects the copy to be unchanged. Many other test files build inactive prefabs the same way. Another test class already has an internal static Prefab(params Type[]) helper that does exactly this, but it is nested in that one test class. I plan to move it to BlockSystemTests and have every copy call it.

Here I replace the manual setup with BlockSystemTests.Prefab(typeof(TransputSpecificationsProvider)) and take the component from the result. Since there is no longer a local gameObject variable, the activation becomes provider.gameObject.SetActive(true). The behaviour this test relies on is that the helper returns an inactive object, so Awake has not run before activation. The test's assertions should stay the same. The other call sites should probably switch in the same way, and any using UnityEngine that becomes unused should go.